Under Mono, a session made from an imported result cannot be saved and reopened properly. When the session template is written into the temp folder, the session name comes out empty or wrong, because the temp folder's path there uses '/' rather than '\'. As a result the template file gets the wrong name. Saving and reopening a new session should work the same on Mono as on Windows.

In both places that save the session template, the code takes m_TempFDlocation plus "U" and finds the session name with AnsiStrRScan on '\\'. It takes the text from the last backslash onward, strips that backslash, and falls back to "" when none is found. The comment's example, "C:\T\Sess1U" giving "C:\T\Sess1U\Sess1U.tem", assumes Windows delimiters. Under Mono, GetTempDir probably returns a '/'-separated path. Then the scan for '\\' fails and SessionName is empty, or the name still carries part of the path, so the template is saved as ".tem" or under a wrong name.

I'll use SysUtils.ExtractFileName instead, which I expect handles whichever delimiter the path has. That is simpler and more robust than adding a second scan for '/'. Appending "\\" + SessionName + ".tem" stays the same. The logic appears twice, so both copies must change together. The edge case is a path ending in a delimiter, but the "U" suffix prevents that. A test should cover a new session saved, closed and reopened from File > 1 with its values intact, and the session tests do this except that they reopen through OpenWorkspace.